Several identifiers in the game code are misspelled or meaningless: the deep-copy helper is called `CopyOjbect`, the player's defeat routine is called `qf`, and similar names appear elsewhere. They make the code hard to read and search. Rename them to clear, correct names without changing behaviour.

In the player class, the template copy goes through `m.tools.CopyOjbect(pp)`. The private method that sets `state` to -1, clears `moveState` and starts the defeated sequence is named `qf`. It is called from the "no" button handler of the revive prompt and from the else branch that has no prompt. Neither name says what it does. I'm renaming `qf` to `die`, which matches its summary comment, and `CopyOjbect` to `CopyObject`.

`die` is private, so only its two call sites in this class need updating. `CopyObject` is a public method on Tools and is also used recursively inside itself. The call sites in mainGame and the tests have to move in the same pass, or the build breaks. The same cleanup renames `configI` to `extraBuildIds` and `fxb` to `checkCombo`. I'll still grep for string-based references, such as StartCoroutine by name, in case any refer to the old names. No behaviour changes, so the existing tests should pass unchanged apart from their renamed calls. That includes the one checking that a copied player's attr is not shared.